Applying for cooperation with another race checks that the player has enough energy for that race's cooperation cost, but never takes the cost. Players get partnerships for free. Applying should deduct the chosen race's cost, on top of any early-switch punishment. The game tests should pin this down.

Today `ApplyCooperation` looks up the race from `OtherRaceID[index]`. It compares `GameData.Player.Energy` against `GameConfig.Race.CooperationCost[race]` and shows "钱不够" if the player is short. After that it only handles the early-switch punishment, which is `perYearCooperationPunishment` times the rounds left when a partner already exists. The comment there even says no cost is deducted on this path. The check is therefore a gate with no charge behind it. The fix is to call `GameData.SetEnergy(-CooperationCost[race])` right after the check passes and drop the misleading comment. I charge before the punishment branch so the order is clear. Refusal still returns early, so a failed apply costs nothing.

The test should assert energy after the first apply, when there is no existing partner: 2000000 minus the cost of race 0. For the second apply, index 1 maps to race 2. The expected energy is 2000000 minus the cost of race 0, minus the punishment for the remaining rounds, minus the cost of race 2.